Shooting a blipped crook dead during vigilante work is not credited as police work. It should earn rep and raise no heat, just as an arrest of another blipped crook still counts. Right now the kill falls through and can read like an ordinary murder.

The crook-tracking loop walks the crooks list backwards and drops an entry as soon as Compat.Dead(k.P) is true, or the ped is no longer Compat.Ok, or it is more than 450 m from the player. The trouble is ordering. If this loop runs before the kill scan has looked at that ped, the dead crook is already gone from the list. The kill scan then can't tell that the victim was a crook, and the death probably gets treated as a plain murder.

The fix is to keep a dead crook until deadSeen contains its ped, meaning the kill scan has already handled it. Peds that are not Ok and peds beyond 450 m are still dropped right away, so despawns don't stick around. I'm keeping the existing list rather than adding a separate dead-crook record, because deadSeen already tracks what the kill scan has handled. I still need to check how the arrest branch behaves for a dead crook that stays in the list for a tick. A test should kill one blipped crook and arrest another, then check for the "Rep hit +0.5" message, "Heat: 0", and the arrest being counted as police work.